In the gas dialog, the Add button becomes enabled when the heat capacity ratio or temperature box holds only the decimal separator. That is not a number, so Add should stay disabled until both boxes contain real numeric input.

Right now the enabling logic for addButton checks four things. The trimmed gas name must be non-blank and not already in gases. The trimmed heat capacity ratio and temperature texts must each be non-blank. A user can type just the decimal separator into either numeric box, and that text passes the blank check, so Add lights up for input that is not a number. Pressing Add then probably fails to parse or stores nonsense. The comment already promises "two non-blank numbers", so the condition falls short of its own comment.

I'll add one more disabling case to each numeric box: its text exactly equals m_cDecimalSeparator as a string. I'm using an exact comparison rather than a full parse because the boxes probably already filter keystrokes, which would leave the lone separator as the only non-numeric text that can get in. That assumption still needs a look. The check uses the untrimmed Text, so surrounding whitespace around a separator would slip past it. Tests should cover a lone separator in each box, which should keep Add disabled, and values like "0.5" or ".5", which should enable it.